The auth-retry wrapper ignores the exception type its callers pass in and always catches ApiResponseException. Errors that are not authentication failures get retried without re-authenticating instead of reaching the caller, and a cancelled token still starts another attempt. Only auth errors should trigger re-login and retry, other failures should surface unchanged, and cancellation should stop retries.

The wrapper takes a TException type parameter but forwards ApiResponseException to RetryOnException, so TException does nothing. Its handler only acts when the error code is in ResponseErrorCode.AuthErrors. For any other ApiResponseException the handler does nothing, so the failure is probably retried as if re-login had happened. I will pass TException through and check the caught exception in the handler: if it is an ApiResponseException with an auth error code, call _loginService.Authenticate(). Anything else I rethrow with ExceptionDispatchInfo.Capture(e).Throw(), which keeps the original stack trace, unlike "throw e". I still need to check that RetryOnException does not catch exceptions thrown from the handler, or the rethrow would be swallowed.

I will also call token.ThrowIfCancellationRequested() at the top of each loop pass, so a cancelled operation stops before the next attempt. Tests should cover four cases: an auth error re-authenticates and retries; a non-auth ApiResponseException, or another exception matching TException, reaches the caller with its original stack; and a cancelled token stops the loop with OperationCanceledException.